The main menu view model and the scheme item view model use vague names. The catalog is held in a field called `_app`, the constructor takes `app` and `curApp`, the select handler's parameter is `e`, and the scheme item constructor takes `p` and `item`. Anyone reading this code has to work out what each one means. Renaming them to say what they hold (catalog, foreground app, scheme, menu, index) makes the code easier to follow and maintain. Behaviour must stay exactly the same.

Today `MainMenuViewModel` stores an `EffectCatalog` in a field named `_app` and exposes it through `GetCatalog()`. Its constructor takes `app` and `curApp`. It trims `curApp` to set `_hasForegroundApp` and stores `curApp` as `_foregroundApp`. `OnSelectEffect(SchemeViewModel e)` writes the selected scheme's name into `Prefs.Shared.Scheme.Value` and then closes the menu through the catalog. None of these names says what it holds. `_app` is a catalog, not an app. `curApp` sits right next to a property called `ForegroundApp`, and `e` reads like an event argument when it is a scheme. The `SchemeViewModel` constructor has the same problem with `p` and `item`.

This is a rename only. I'm matching names to the types and properties that already exist: `_catalog`/`catalog` to go with `GetCatalog()`, `foregroundApp` to go with `ForegroundApp`, `scheme` for the `SchemeViewModel` argument, and `menu`/`index` in `SchemeViewModel` to match its `Index` property. I could also drop `GetCatalog()` and use the field directly, but `SchemeViewModel` calls it from outside, so I'm leaving it as it is.

Every use has to be updated together: the field, the constructor body, the handler body, and every reference to `p` and `item` in `SchemeViewModel`, including the `CurrentIndex` lambda that compares against `item`. The constructors are `internal`/`public`, so callers can pass arguments by position or by name. Any caller using named arguments (`app:`, `curApp:`) would break, and that probably still needs a check. No test needs new behaviour. It is enough that the project builds and that selecting a scheme still sets the preference and closes the menu.